A test that runs the TaskCounterGet executable writes "counterget_at.pgt" and "round.pgt" into the shared data directory and never removes them. These leftovers persist between runs and can interfere with other tests or with a developer's real data folder. The files should be cleaned up, or put back as they were, once the test is done with them.

Right now the test sets up a shop with units "A" and "B" and builds a BatchFile. It then calls Create for "counterget_at.pgt" and CreateTask for "round.pgt", and launches TaskCounterGet.exe under mono against the round.pgt path in Miscellaneous.DataPath(). Both files stay in the data path afterwards. Nothing in the test removes them, so they leak into whatever runs next. I want to scope the file creation and the process run in using blocks over a DataFileGuard, one for each file name. The guard probably needs a look to confirm it deletes the file, or restores any earlier copy, when disposed. This keeps the cleanup correct even if the process launch throws.

The guard should only wrap the part that touches the files. Loading General and checking the per-unit results can stay after the blocks, because by then the executable has already written its output. I rely on WaitForExit having returned before the guard disposes. The test should still assert the same results. It would also be worth checking that neither .pgt file is left in DataPath() after the test.